RunUserSetupWizard is cluttered with redundant declarations: the wizard and text variables are declared null, set to null again, then reassigned, and Dispose is called through needless parentheses. Tidy it so it reads clearly, with the wizard loop behaving exactly as it does now.

RunUserSetupWizard declares wizard and text as null, assigns null to wizard a second time, then sets text to an empty string before the loop. Inside the loop it creates a fresh UserSetupWizard on every pass and calls Dispose through a parenthesized expression in both branches. None of that redundancy does anything. The wizard is used only within a single iteration, so I'll declare it inside the loop at the point where it is created. I'll initialise text to the empty string directly, because it has to carry the last entered user name from one iteration to the next. I'll drop the extra parentheses around the Dispose calls.

I'm deliberately not turning this into a using block. The OK branch disposes the wizard only after reading userNameTextBox.Text, and changing the disposal structure goes beyond a tidy-up. The control flow stays as it is: setupUserUI gets the same arguments, the loop returns true on success and false on cancel, and a failed setup reopens the dialog with the previous name prefilled. Nothing else needs to change. A test, if one is feasible for UI code, should pin down that last behaviour: after a failed setup the dialog comes back with the earlier name and an empty password.